When an .ico file holds a PNG-compressed image, which is common for 256×256 icons, the generated icon group resource gets wrong planes and bit count for that entry. The resource compiler reads those values from bytes that belong to the PNG signature and IHDR chunk, not a bitmap header. PNG entries should keep the planes and bit count given in the .ico directory, so icons display correctly.

Right now, for each image in the .ico, GenerateIconResource reads planes and bit count a second time from bytes 12–15 of the image data. That is where a BITMAPINFOHEADER keeps them. These values overwrite icos[usTemp].Planes and BitCount from the directory, because the directory fields may be 0. That is fine for DIB images. A PNG image has no such header, though. Its bytes 12–15 are the IHDR chunk name, so they end up in the group entry as planes and bit count values that mean nothing. The fix is to check the first four bytes for the PNG signature (0x89 'P' 'N' 'G') and skip the override when they match. PNG images then keep the directory's values. I am not trying to parse IHDR to work out a bit depth, because the directory entry is what Windows uses for PNG icons anyway. The existing assumption that each image is at least 16 bytes still holds, and the signature check only reads the first four.

The test should build a minimal .ico with a single 24-byte PNG image. Its directory entry gives planes 1 and bit count 32. After generation, the test finds the RT_GROUP_ICON resource (type 14) at offset 88 and checks that its one entry at 126 reports planes 1 and bit count 32. With the current code, those two values come from the PNG's IHDR bytes and are wrong.